The host-driven test classes each rebuild the same plumbing. ConsoleTests, PanelTests, LayerTests and the route fixture all work out for themselves where the config file and the world's done list live, and all write a starting config by hand. Some behaviour is also checked twice: the legacy import test re-asserts which marks are taken and the backup file, which the index rules tests already own. I want the paths and the prepared data folder to come from one place, and each console test to check only what the console adds, so a change to folder or file naming touches one spot.

Today ConsoleTests has its own private Folder and DoneFile helpers. They join the data folder with config/ValheimNavigator and hard-code the done-list name derived from two_isles.world's uid. TheModOffInItsConfigSaysSo creates the config directory and writes eldero.ValheimNavigator.cfg itself, and the migration test builds that same path from a local config variable. PanelTests has a DataWith that does the same work, and the route fixture repeats it too. When the mod's folder or file naming changes, every copy has to be found and fixed, and they can drift apart quietly.

The cause is that the knowledge of the on-disk layout lives in each test class and not with HostProcess, which already owns NewData. I will give HostProcess the layout. There will be a DoneFile(data) and a ConfigFile(data), and NewData will take an optional starting config that it writes for me. I looked at the alternative of keeping one class's helpers and calling them from the others, as RouteTests already does with PanelTests.Step. That only moves the coupling sideways and makes unrelated test classes depend on each other for plumbing. HostProcess is what every test already talks to, so the layout belongs there. LayerTests.Data can stay as a thin wrapper that adds the map mode and settings version on top of NewData.

In ConsoleTests the reset test will read HostProcess.DoneFile. The mod-off test collapses to NewData with the "Enabled = false" text. The migration test reads HostProcess.ConfigFile(data) for its View and SettingsVersion checks. I still need to check whether the local config variable in that test is used for anything else before I drop it. The import test needs its folder, and I take it from Path.GetDirectoryName of the done file so the folder name is not repeated.

The import test is also trimmed in what it asserts. The world's own done list already holds Crypt2, so starting the game takes nothing over from the TwoIsles file. The explicit importlegacy then brings in the two WoodHouse1 marks, giving "Imported 2 matching completion marks" and "Abandoned house, 2 of 2 done". I keep the legacy file down to those two marks. The duplicate Crypt2 line, the unknown Gone1 line and the backup assertion probably belong to IndexRulesTests, which should already check which marks match and that a .bak copy keeps the old list. I need to confirm that coverage exists there before I drop it here. A short comment will say where those checks live.

AnUnknownVerbGetsTheUsage goes from this class. I make Usage internal rather than private so whichever test keeps the usage check can refer to the same text and not a second copy. I have to make sure the assertion really lands elsewhere, because otherwise the usage line loses its only check.

Edge cases come down to the paths matching exactly. HostProcess.DoneFile must produce world_00000000FCDE41B2.done.txt under config/ValheimNavigator, or the reset test would read a missing file and fail for the wrong reason. ConfigFile must be the same path the mod reads, or the mod-off test would pass or fail by accident. NewData with a config has to create the config directory first. After the move, the reset, mod-off, import and migration tests should give the same answers as before, which shows the shared paths are the right ones.